Many UI tests set up a registered partition table the same way: they select a table, press 反映 with an interval, and assert that no message appears. The same two-step setup is copied across several test files. I want each test to state this setup in one readable line, so the tests are shorter and the precondition stays consistent.

Right now the tests CopyGoesToUnregisteredTablesWithTheSameKey and UnlockButtonsToggleTheLockedBoxes each begin by calling SelectTable(f, "sales") and then Assert.Empty(Apply(f, "", "Month", "1")). The blank second argument to Apply means the start the DB supplies is kept. CreateTests repeats the same pair, once per table in CreateDirectlyInTheDatabase. The pair is really one idea, "register this table with this interval", so I will put it into a shared Driver helper, Register(f, table, type, num). The empty-message assertion stays inside the helper so the setup still fails loudly when registration goes wrong.

I'm keeping the helper narrow. It takes no start parameter and always passes "", because every call site does. Tests that need a custom start or expect a message should keep calling Apply directly. None of the tests' behaviour should change, so they ought to pass exactly as they do now.